The test that opens a TorleTo bid through the CA driver does not check what happens in real use. It builds a throwaway region pointing at the demo driver, encrypts with it, and then forces the same driver onto the viewer's region after the viewer has loaded. So the test never shows that the viewer finds the right CA driver for the bid's region on its own. The test should encrypt the bid the way the bid writer does, using the region's own add-in. It should then open the file with no override and still get the expected tree and exports.

Today the `Open` helper takes an optional `driver`. After `ServiceManager.LoadViewerModule` picks the module and sort, a non-null `driver` overwrites `ServiceManager.Region.加解密`. The decryption test also sets `ServiceManager.Region` to a new `GRegion` whose `加解密` is "TORVIVO.Security.Demo.dll". It encrypts with `GIssuance.Security.SignAndEncrypt`, zips the envelope into "乙.tbs" and calls `Open(file, driver)`. Both ends use a driver the test chose by hand. If the viewer resolves the wrong driver, or none, the override hides it.

I want the writer's side to match how the bid is really produced, through the CA driver of its region's add-in. So the test should call `ServiceManager.Init(ESolutionSort.Solution)` and take the region from `ServiceManager.DicRegions["VeltaBex.水利.施工"]` before encrypting. I could keep the `driver` parameter and just stop passing it. But it exists only to work around the viewer, and leaving it invites the same shortcut later. I'll drop it, along with the comment that justified it, and make `Open` take only the file. That leaves `LoadViewerModule` and whatever region the viewer sets up to choose the driver.

There are a few things to check. `Open` calls `ServiceManager.Init(ESolutionSort.GDP)` after the test has already run `Init` with `Solution`, so I need to be sure re-initialising doesn't break anything the envelope depends on. The key "VeltaBex.水利.施工" must exist in `DicRegions` under the Solution init, and its `加解密` must name a driver that loads in the test output, probably the demo one through the add-in. That still needs a look. I also need to make sure no other test calls `Open` with a second argument, or it stops compiling.

The test should still pin down the full result with no override in place. The tree must read "项目信息", "开标信息", "投标函", "报价". The export must produce the two PDFs and the bill-of-quantities XML under "乙_投标文件". That proves decryption went through the region's own driver.